There is no test for the Shell element. A shell should open when a line is played on a cell next to it, and it should leave the field when a second such hit follows. The shell sits on a level past the last one on the map, so it cannot be reached by tapping a level button. Add a test that pins down this two-step behaviour. Without it, a regression in how shells react to adjacent hits would go unnoticed.

The seed test for level 586 already shows how to reach a level past the map's last one (565). It writes a prefs file with BOOL_livesAd set to 0, starts the host without the server, taps the splash screen, then calls Game.StartLevel and Game.Play and settles. The shell test needs exactly the same setup for level 626. Copying those six lines into a second test would let the two drift apart. So I am moving the sequence into a protected helper on ElementTest that takes the level number. SunFlowerSeedGrowsASunflower then becomes a single call to it, with its explanatory comment carried over as the helper's summary.

The new test goes in AnimalTests next to the firefly test. It opens level 626 and reads the LogicFruit at (2, 1). It asserts that this fruit is a Shell, so that a change to the level layout fails loudly and the test does not quietly exercise the wrong thing. It then plays the same magenta line twice, through (3,3), (3,2), (1,2) and (2,2). After the first play the shell must still be on the field, and after the second it must be gone. Holding the object reference, rather than re-reading the cell, matters. After the first hit the cell may hold an opened shell, or something may fall into it, so checking OnField on the original LogicFruit is what shows that this particular element went away.

One edge case is that replaying an identical line relies on the board refilling those cells with magenta after the first clear. I am probably relying on the level's refill here, and if that turns out to be flaky the line will need to change. The hen animator wiring in the host setup happens separately and does not affect this test.